Food source and status values are passed around as bare integers such as 1, 2, 4, 5 and 6, and statuses 1, 2 and 3. Readers must memorise what each number means, and a wrong number slips through unnoticed. Every call site and check should use named values instead, with behaviour unchanged.

Right now CommonActivateSkill checks `food.foodData.status == 1` to decide whether a dish gets the lid. It skips the Prepare state when `source == 5`, the quick-buy case, and picks a 30 s tap delay when `source == 6`, the guide. The comments carry the only explanation of these numbers. Other files compare and pass the same literals: Food's compound check and createFoodById, buyFood's default of 2, reward creation with 4, and UnitManager turning status 3 into 2. The mapping is scattered, so one named set per concept is what is needed: Activate, Stay and Circle for status, and Compound, Buy, Reward, QuickBuy and Guide for source.

The existing signatures still take and store int, for example `int source = FoodSource.Buy`. So I am probably after int constants, not a C# enum, which would force casts or signature changes everywhere. The gold plate-type constant is already read from FoodSource, so the new source values belong beside it. Each constant has to equal the literal it replaces exactly. A test should check that quick-buy still skips Prepare, that guide food waits 30 s, and that compound dishes still trigger CompoundActivateSkill. Other files that use these literals still need a look.